The view-model constructors in the MachineGroupSetup namespace spell out every interop call in full. Each child lookup or host command is written with global::ManagedUI.Interop.NativeBridge and global::StandardLayouts.NativeTarget, so one constructor line can hold two or three long prefixes. This makes the constructors, such as the one in PreviewSettingsViewModel, hard to read and hard to compare with one another. I want these lines shortened to the plain names NativeBridge and StandardLayouts.NativeTarget, matching the cleanup happening across the sibling view models. Behaviour must not change: the same children, host commands and destroyers must be wired up as before.

The PreviewSettingsViewModel constructor builds seven members. Five are editable view models: Isolate, ChangeColor and ChangeRemainderColor are EditableBoolViewModel, and ModelColor and RemainderColor are EditableColorViewModel. Each is built by calling global::ManagedUI.Interop.NativeBridge.Child with global::StandardLayouts.NativeTarget as the type argument and the property name as a string. The other two are host commands for SelectModelColorCommand and SelectRemainderColorCommand, fetched through global::ManagedUI.Interop.NativeBridge.HostCommand. After that the constructor registers the property destroyers. The long prefixes add no meaning. EditableBoolViewModel and EditableColorViewModel are already written without a qualifier on these same lines, which suggests ManagedUI.Interop is probably already imported in this file.

I will drop the qualifiers and write NativeBridge.Child<StandardLayouts.NativeTarget> and NativeBridge.HostCommand. The receiver, the string keys, the type arguments and the order of assignments all stay as they are. I considered a using-alias for the Child generic, but SafetyZoneViewModel and FixturePreviewSettingsViewModel are moving to the same bare NativeBridge spelling, so plain short names keep the files consistent. I need to check two things before building. First, that a using for ManagedUI.Interop really exists here. Second, that nothing named NativeBridge, StandardLayouts or NativeTarget inside the JobSetup.ViewModels.MachineGroupSetup namespace would shadow the intended types. That is the one way dropping global:: could change what the compiler resolves. The constructor's parameter type still uses global::Cnc..., and I'm leaving it alone because it is outside this cleanup.

Since this is purely a naming change, the main check is that the project compiles and binds to the same symbols. A reasonable test builds PreviewSettingsViewModel over a test native model and asserts that all five editable children and both commands are non-null and bound to the expected keys. That same test also covers FixturePreviewSettingsViewModel, which builds PreviewSettingsViewModel as its CommonSettings member.